Several job test classes each carry their own identical copies of small helpers: waiting for screen text, fetching the last message the server received, and tapping a list row. The copies can drift apart. I want one shared definition that every test class uses.

Right now IJobTests, JJobTests and LJobTests each declare private static helpers named See, Last<T> and (in I and J) TapRow, and KJobTests has its own See. The bodies match. See steps until the screen contains some text. Last<T> locks Server.Received and returns the newest message of a given type. TapRow renames child i of a resolved list to "row"+i so that it can tap it by path. Every copy takes a GameHarness, so they naturally belong on GameHarness itself as public static methods with the same signatures and bodies. That way the call sites can keep their shape.

KJobTests' Sent<T> returns every matching message, not just the last, so it is only used there and can stay local. Once the private copies are gone, each test file's calls have to resolve to the GameHarness versions. Each file probably needs a using static directive or qualified calls, and I still need to check that. The existing J-series tests that use these helpers should pass unchanged, which confirms that behaviour is the same.